The radar test in GameTests has its own private helper that lists the x and z of every shown model with a given name. The same pattern is already written out in Game.Where. Other tests should be able to get every position the same way, and the pattern should live in one place so the two cannot drift apart.

Today GameTests has a static Places method that runs Regex.Matches over the output with the "obj name … x y z" pattern and returns "X Z" strings. Game.Where builds the same pattern string inline, but for the first match only. Two copies of a fiddly regex can drift apart, and a test-local helper is not reachable from other tests. I'll pull the pattern into one private builder in Game and have Where use it. I'll add a public Game.Places next to Where, returning the matches in order as "X Z" strings, just as the old helper did. Then I'll delete the local copy and call Game.Places from the radar test.

I'll keep the strings raw rather than parsing them to doubles. The radar test compares the dot list against the creeper list for exact equality, so string comparison is what it needs. The test itself doesn't change: it still expects 10 dots, dots equal to creepers, and the first five differing from the last five.